The card page misbehaves in several ways that players can hit. Two cards deployed quickly, while the first is still flying, do not each land in their own next free attack slot. A card dragged and dropped over empty space does not properly return to the library so it can be picked again. Merge mode groups pairs of magic cards in with the shown type's pairs. A second merge pick during the first pair's flight is not refused. Leaving and re-entering merge mode leaves a stale merge button behind. A gift time saved under one system locale fails to load under another. All of these should behave correctly and be covered by tests.

The menu tests already cover deploying, dragging a card onto an occupied slot, and merging. The deploy test stops after one magic card lands in slot 0. The drag test picks 0-6-1-0 and drops it straight onto slot 0-3-0-0. The merge test seeds five cards and expects every duplicate pair at the front, and one star on the big card. None of them checks rapid picks, drops onto nothing, mixed card types, or leaving merge mode partway through a pick. The save tests never change locale.

In Page_Card, the pair-sorting loop in ShowComposeCards moves any adjacent equal IDs to the front. It ignores whether they belong to the shown type. The guard for a new merge pick only checks that ComposeGrid_1 is empty. That slot stays empty until the flying pair arrives, so a second click during the flight gets through. I am gating the loop on GetCardIDInfo(..., CardIDType.Type) == (int)CurShowType. I am also refusing a pick while Button1 is active, since Button1 shows from the pick onward. The compose panel's Button1 and Button2 also need hiding, with their listeners cleared, whenever the merge view is rebuilt. Otherwise a pair picked before leaving merge mode leaves a live button behind.

I prefer these guards to checking the grid children later, because the grid is only filled when the flight ends. Checking the button state covers the whole window from the pick onward. Clearing the buttons in ShowComposeCards handles every way back into merge mode with one rebuild path, so I do not need to track how the mode was left.

For the merge test I seed a mix that includes a magic pair, 1-1-0-0 twice, and a second 0-5-0-0. The expected library order then shows the role pairs first, with 0-5-0-0 ahead of 0-2-3-0 and 0-1-0-0, because each pair found is inserted at index 0. The magic pair stays behind them. The saved library after composing and the star count on the big card both change with the new seed, so I update those expectations to match. Between picking 0-1-0-0 and the wait, I click 0-5-0-0 and expect the error text 请先卸载卡牌, then dismiss it. At the end I pick a pair, toggle Button_CardCompose twice, and assert that Panel_Compose/Button2 is no longer found. GameObject.Find skips inactive objects, so that also covers it being hidden.

For deploying, I turn on the role filter, click Button_Op and Button_1 on 0-4-0-0 and 0-5-0-0 back to back, then wait. cardsAtk should read 1-1-0-0, 0-4-0-0, 0-5-0-0, and the first child of each of the first three Panel_AtkCards slots should carry those names. That shows the second card did not land on the first one's target. For dragging, I drop 0-6-1-0 at an offset with no target and expect its library Button_Op to be active again. Then I pick it once more and run the existing drop onto 0-3-0-0, so the old assertions still hold after a failed drop.

The locale case is probably a gift time written and parsed with the current culture. I start the game fresh under de-DE and save. Then I reset the engine, start again under en-US, and restore the original culture before asserting, so other tests are unaffected. The test expects no logged exception and a dayNum of 1. I still need to check where the time is formatted and parsed and make both use invariant formatting.